When a curved segment of a compounded curve is flattened into a straight line, the rest of the curve's timing goes wrong. Only the next segment's start time shifts, and later segments and the total length keep stale values. That breaks time-to-segment lookups past that point. Every later segment and the overall length should reflect the shortened segment.

When a segment of CompoundedCurve is replaced by a Line between its origin and destination, I compute delta as the old curve's GetLength() minus the straight distance. Today that delta is subtracted only from curves[i + 1].startTime, guarded by i < curves.Count - 1. Segments further along keep start times that assume the longer curve. The total len is never reduced either. So start times are no longer cumulative, and any lookup that walks segments by startTime or scales by len probably lands in the wrong segment once past i + 1.

The fix is to apply the shift to every following segment and take delta off len once. A loop from i + 1 to the end covers the last segment for free, because it simply does nothing there. The replaced segment keeps its own startTime. A test should flatten a middle segment of a curve with at least three segments. It should check that every later start time drops by the same delta, that len equals the sum of the remaining lengths, and that flattening the last segment changes only len.